Removing the cap faces from the end of a mesh strips too much. The check for whether a face lies on the cutting plane accepts any face whose first vertex is up to almost a full unit from the plane. Parallel faces that sit close to the plane but are not caps get deleted, which damages the geometry. Only faces actually lying on the plane should be removed.

The cap-removal routine walks faces backwards from the end of the mesh. It stops at the first face that is not a cap. For each face it checks two things: the normal must be nearly parallel to the plane normal (|dot| > 0.999999), and the first vertex's offset from `origin`, projected onto `normal`, must be small. The distance tolerance is 0.999999f, the same number as the angular one. It looks like a copy slip. A distance of nearly one unit is no test of "lies on the plane" in a mesh of arbitrary scale, so a real face that is parallel and nearby passes as a cap and gets removed.

I'll change the distance tolerance to 1E-3f, a plain positional epsilon. I leave the angular threshold alone, since there it is correct. The doc comment has to match, so I update it to say 1E-3 units. The loop still stops at the first non-cap face, so the assumption that caps come last still holds. A test should build a mesh whose final faces include a parallel face offset by, say, 0.5 units before the true caps. That face and everything before it should survive, and only the faces on the plane should be removed. Other callers may have relied on the loose tolerance, so they probably need a look.